Switching sub-panels on a master panel misbehaves in two situations. If a sub-panel is requested again while its asset is still loading, a second load of the same panel starts and replaces the first one in its slot. Separately, the update that applies a requested panel change assumes a current panel always exists. When none is active yet, it fails instead of switching. Repeated requests should reuse a load that is already in progress, and a panel change should still go through when no panel is current.

Right now, when the slot in m_subPanels is empty, the activation path always creates a new ComponentInstanceSingleAssetLoader, stores it in m_subPanelAssetLoaderArray, and starts LoadAssetFromReference. It then awaits UniTask.WaitUntil on that loader. The update logic re-requests a pending change each frame until it can apply it, so a second request for the same index can easily arrive while the first load is still running. That second request overwrites the array entry and starts another instantiation. I'll first check whether a loader is already stored for the index and only create and start one if the entry is null. Either way, the code then awaits the same loader. That way concurrent callers share one load, and the existing "store the instance so later calls reparent" behaviour keeps working. This still relies on SetupPanelProperties having allocated the loader array first. It also assumes a finished loader is cleared or the slot gets filled. I probably need to look at what happens to the array entry after a load completes.

In the update path, the check `false == current.IsAnimating` and the read of `current.LastSelectedMutableValue` both dereference current unconditionally. When no panel is active yet, that fails. I'll treat a null current as "not animating" and pass null as the last selected value. I should confirm ChangeActivePanel accepts null there.

Tests should cover three cases. Two activation calls for one index before loading finishes should produce a single loader and a single instance. A change requested with no current panel should go through. A change while the current panel is animating should still wait.